Nothing in the test suite checks that the Raid and Combat Instance quests finish when the player clears out the pirates. The list of journey checks should cover this clearing case the same way it covers other steps. Once no pirate ships remain, both quests need to end on their own. For the combat instance, no pirate-held towns may remain either. Otherwise a regression could leave players stuck in a quest that never finishes.

The test class already pins down journey steps like J30, where targeting a town draws a path. Nothing exercises the clearing condition for QuestRaid and QuestCombatInstance, though. Those quests probably decide they are done when a kill leaves no faction-0 ships, and for the instance also no faction-0 towns. I'll write a test that sets up exactly that state. After EnterHomeZone I hand every faction-0 town to MyPlayer.factionID, so a leftover pirate town can't hold the combat instance open.

Then, for each of the two quest types in turn, I spawn a named pirate with QuestPirate.CreatePirate and wait until FindPirate sees it. I add the quest component to the player's ship and let it settle briefly. Next I walk GameShip.list backwards, because kills may remove entries. For each faction-0 ship I move the player next to it, step briefly, and apply overwhelming direct damage credited to the player's ship, so the kill counts as the player's. The assertion waits up to 3 seconds for the quest to be destroyed or to report !isValid, and it includes the type name so a failure shows which quest stalled. Running both types in one loop reuses the setup. It also catches a case where the first quest's cleanup leaves pirates behind for the second.